Every call to JsonAct loads and trims the Config/server text asset from Resources again to build the request address. This is repeated work on every request. Read the server address once and reuse it for all posts, with no change to how requests behave.

Right now JsonAct calls Resources.Load for "Config/server", trims the text and appends the act every time it posts a form. The address cannot change while the game runs, so repeating the load on each request is wasted work. I'll move it into a static readonly field next to _client and build the URL from that field plus act inside the method. A lazy getter or a separate init method would also work, but a readonly field matches how _client is already set up and keeps the class small.

One edge case: the field now gets its value when the static class first initializes. If the asset is missing, the failure moves from the first JsonAct call to the type initializer, which will probably raise a type-initialization exception instead of a direct null reference. I should check that HTTP is only touched on the main thread after Unity is ready, because Resources.Load needs that. A test should confirm that requests still go to the trimmed server text followed by the act.